The sparse package installer in the SmartConnectExt installer leaks native handles. The base registry key it opens on HKLM to read InstallDir is never closed, and neither is the wait handle it uses while waiting for package deployment. Any exception during registration is also caught and dropped without a trace. The caller only sees the default result and gets no hint of what went wrong. The method should release everything it opens, on both success and failure. When registration throws, it should print a short diagnostic with the error message so failed installs can be diagnosed from the console output.

RegisterSparsePackage picks a registry view from Environment.Is64BitOperatingSystem and opens the LocalMachine base key with RegistryKey.OpenBaseKey. That base key goes into localKey, which sits outside any using block. The subkey Software\Evritra\ReadyFor is opened inside a using, so it gets closed, but its parent never does. Later the method builds a ManualResetEvent, sets deploymentOperation.Completed to signal it, prints "Installing package" and blocks on WaitOne. The event is a kernel handle and is never disposed. Both leak until the finalizer happens to run. The outer catch (Exception ex) just returns result, so ex goes unused and the failure is silent.

The cause of the leaks is plain: both RegistryKey and ManualResetEvent are IDisposable, and neither is disposed. I'll wrap each one in a using block instead of calling Dispose by hand. Manual calls would be skipped on the exception paths, and this method has a catch-all around it, so exceptions are a real path here. A try/finally would also work, but using is shorter and matches how the subkey is already handled. The registry lookup moves inside the localKey using block, and its logic stays as it is: the null checks on key and value, and the TrimEnd('\\') before appending \SmartConnectExt and the .msix path.

For the event, the using block has to cover the Completed assignment, the console line and WaitOne. One edge case needs care. The Completed handler captures opCompletedEvent and calls Set. If the operation has already finished when Completed is assigned, the handler runs right away, before WaitOne, and that is fine because the event is still alive then. After WaitOne returns the handler has already fired, and Completed fires only once, so nothing calls Set after disposal. The checks on deploymentOperation.Status and ErrorCode after the wait read only the operation, never the event, so they can sit outside the block.

For the catch, I'll print one line, "RegisterSparsePackage failed, error message: {0}", with ex.Message. That uses the otherwise unused variable and puts the failure on the console next to the existing output. The return value stays result, as before, so callers that check it see no change. I won't rethrow, since that would change the method's contract.

A test should check that when the ReadyFor key or InstallDir value is missing, the default paths are still used. A trailing backslash on InstallDir should still give exactly one separator. A completed or failed deployment should still report through the Status and ErrorCode checks. An exception thrown inside the try, such as a bad package URI, should now print the new message and return result unchanged. The handle fixes are hard to assert in a unit test. Watching the process handle count across repeated calls is the practical way to confirm that nothing grows.